Shared constants and helpers in the SVG converter are reached through a class called Globals_Renamed. That is an awkward name that says nothing useful and keeps showing up in symbol, layer and DOM code. We want these call sites to use a plain Globals name everywhere: the scale factor, the endpoint support flag, the attribute and URI constants, the DOM services instance and the string helpers. The goal is code that reads cleanly and is easier to maintain. Behaviour must not change: coordinates, arc rotation handling and the attributes written to the SVG stay exactly as they are now.

Right now every shared value this file uses comes through Globals_Renamed. That covers gSCALE_POINTS in the arc radius getters, in GetPbX and GetPbY, and in the height and width parsing. It also covers gbSupportsSVGEndpoints in the arc check, where rotation is taken from the endpoints, and LocalizedDecimalNumber when x and y are read off a text or line node. Other files use the same class for ATTRIB_ID, URI_PROCESS_BOOK, goDomServices, GetResourceString, BoolString_EN, CleanString and UnCleanString. The problem is the name itself, not what any of this does. The name is unclear and fills the converter with noise.

The cleanest fix is to rename the class and update every reference. I could add a second class called Globals that forwards to Globals_Renamed, or a using alias at the top of each file. Both would leave two names in play, and people would keep mixing them. A forwarding class also makes two homes for mutable state such as goDomServices and the gbSupportsSVGEndpoints flag, and that invites drift. A single rename leaves one source of truth.

In this file the edit is purely mechanical. Each qualifier changes and the expressions around it stay the same. GetPbY still returns PB_MAX_Y minus the scaled SVG value. GetPbX still adds the scaled value to PB_OFFSET_X. The arc radius getters still multiply the late-bound vrgEndPoints entry by the scale factor, then convert to string and then to integer. The arc branch still requires both the pbsArcSymbol type and the endpoint support flag. I will leave the late-binding and Conversions calls alone, because changing them could shift rounding or type handling.

Other places need updating too. The ellipse-style point builder uses LocalizedDecimalNumber and gSCALE_POINTS. The symbol base writes attributes and raises resource-string errors. The DOM services code handles named values and layers. The layer creation and restore code calls goDomServices. There are probably more references in files I haven't touched yet, so I'll search the whole project for Globals_Renamed and make sure no reference is left. The class declaration itself has to be renamed too. I also need to check that no other type or namespace member called Globals already exists. If one does, the unqualified name could bind to the wrong thing or fail to compile.

One edge case worries me. If anything reaches this class by reflection or through a name string, for example COM registration or resource lookup, a compile-time rename won't catch it. That needs a look. The doc comments in this file mention gSCALE_POINTS without the class prefix, so they can stay as they are.

Tests should pin down that output is unchanged. With gSCALE_POINTS at 1, GetPbY("100") should still give 14900 and GetPbX("100") should still give -14900, as the comments state. Height and width attributes should still scale the same way. An arc symbol should still take its rotation from the endpoints when endpoint support is on, and the rest of the rotation should stay on the symbol. A round trip of a layer with named values should produce the same PB attributes and restore the same pairs. The build succeeding with no Globals_Renamed left is itself a useful check.